When a sound level meter data file is translated, the interval blocks and the noise floor block are not turned into anything usable on the record. Users cannot see per-interval start and end times, run and pause time, or Leq, Max, Min and Peak in dB. The preamp type, overload level, under-range limits and noise floors are also missing. Both blocks should be read into the record, honouring the meter's weighting, detector and integration settings. A block that is shorter or longer than expected, as can happen across firmware versions, should not break the rest of the file.

The block parser already handles several block types one by one, such as ProcessBlockEventRecord, each reading from the stream and filling the SlmRecord. Nothing handles the interval blocks or the noise floor block yet. I want two handlers written in that same style, with the same signature of stream, record and BlockInfo. The dispatcher that switches on the block tag, along with the Intervals list, IntervalInfo and the noise floor properties on SlmRecord, probably need wiring or checking too.

For intervals I won't assume the on-disk record is exactly the size of the struct I marshal into. I compute the per-record length as bi.dataLen / bi.numRecords and read at most that much of each record. Then I seek to recStart + recLen, so a newer firmware with a longer record, or an older one with a shorter record, keeps the stream aligned. If numRecords is not positive, or dataLen is smaller than numRecords, I skip dataLen bytes and return rather than divide into nonsense. The loop also stops once the stream reaches its end, so a truncated file doesn't spin.

MHSimple records differ from full interval records. They hold an SlmLevels_t followed by a Level_t per band, and only for the bands the record's ObaBandWidth selects: full octave, third octave, or both. I read those and expand them into an slm2 through ExpandSimple. After that, both kinds go through the same reduction. The detector set comes from FrequencyWeighting (C, Z, otherwise A), and the peak set from PeakWeighting the same way. The time series is impulse, slow or otherwise fast, chosen by Detector. Leq uses the linear level when Integration is Linear and the time-weighted level otherwise. Max, Min and Peak go through SlmConvert.ToDecibels. RunTime is count / 10, and Id is the running count of intervals.

The noise floor block is a single NoiseFloor_t. I read up to bi.dataLen of it and seek past any bytes beyond the struct size. Then I copy preampType, overload and the per-weighting and per-band arrays into the record, sized by GalneRo.NumWeights, FullOctaveBins and ThirdOctaveBins. The destination arrays on SlmRecord have to be allocated at those sizes, or Array.Copy will throw. That still needs a look.

Both handlers share one small generic helper. It clamps the read length to the smaller of the struct size and the allowed length, reads that many bytes, and marshals through LDConvert.ByteArrayToStruct. This replaces repeating the allocate, read and convert code in every handler. What I still need to verify is that ByteArrayToStruct copes with a buffer shorter than the struct and treats the missing tail as zero. If it doesn't, the helper should allocate the full struct size and read only the available bytes into it. I also ignore the count that fs.Read returns, which is only acceptable because the outer positioning is done by explicit seeks.

Tests should pin several cases. An interval block with two records should yield two IntervalInfo entries whose Leq follows the Integration setting, and whose Max, Min and Peak follow the weighting and detector choices, all in dB. An MHSimple block should be tested with each bandwidth setting. A block with a zero record count should be skipped without disturbing the next block. A noise floor block longer than the struct should still leave the following block correctly aligned. A noise floor block shorter than the struct should still parse.